Log lines coming from the native engine need to reach the central logging facade that the host application plugs in, with their severity intact. The managed logging layer is moving to a single facade through which every message passes, but the native log callbacks still dispatch through the old category type. Both forms of native message, with and without file and line, should arrive at the facade with the right category, the engine logger's name as the source, and the existing "source - message" text. That way hosts can capture or route native output like any other log line.

Right now both native callbacks marshal the ANSI message and source pointers into strings, cast the incoming integer category to LogCategory, and switch on it. Each case calls the matching level method on nativeLog (Trace through Fatal), passing sourceStr + " - " + messageStr. The file-aware callback does the same and also forwards the file name and line number. The logging layer now lives in Lormemex.Cogs.Logging. There, LogManager hands out ILog instances that forward to a static LoggerFacade, and severities are expressed with a Category enum. LogCategory is the old type these callbacks still depend on, so they have to move over to Category.

I am keeping the switch and only changing the type it casts to. The alternative is to skip nativeLog and call LogManager.LoggerFacade.Log directly with the cast category. That would avoid the switch, but it would bypass the named logger. The named logger is what supplies the source string on the facade side and what drops messages cleanly when no facade is set. Going through nativeLog's per-level methods keeps that one path. Because FacadeLog uses the null-conditional on the facade, a missing facade simply drops messages rather than throwing.

There are a few things I still need to check. First, the integer values of Category must match what the native side sends. Otherwise Warning and Error will land on the wrong level, so the enum's numbering needs a look against the native definitions. Second, a value outside the enum matches no case and is silently discarded, exactly as it is today. That is worth keeping in mind, but it is not part of this rename. Third, nativeLog itself probably needs to be obtained from LogManager under the name "Cogs.Core", and the file needs the Logging namespace imported. Any other remaining uses of LogCategory across the project also have to be found and moved.

A test should install a recording facade, call LoggerCallback with Warning and FileLoggerCallback with Error, and restore the previous facade and free the native strings in a finally block. It should assert the message text "Resources - texture missing", the source "Cogs.Core", the category, and for the second entry the file "Texture.cpp" and line 42. Since LoggerFacade is static, the test belongs in a shared collection so it does not race with other tests.